When a roof type's compound structure has several layers with the same material, the roof's composite quantities list that material more than once. Each entry carries the element's full volume for that material, so the material is counted several times. Each material should appear once per roof.

Right now the code walks every layer of the roof type's CompoundStructure. For each layer with a valid MaterialId it adds a TLayerQuantity, and the Volume comes from aR.GetMaterialVolume(aMaterialId). That call returns the element's total volume for the material, not the volume of one layer. So two layers of the same concrete produce two entries, each with the full concrete volume, and the total doubles. The fix is to remember which material ids are already emitted, using a HashSet<ElementId>. A layer is only added when the id is valid and the set's Add returns true, which keeps the first occurrence and its layer order.

I could instead merge the layer entries afterwards, but since each entry already holds the whole-element figure, skipping repeats is both simpler and correct. The floor handler has the same loop and needs the same guard; other element handlers probably do too and are worth checking. A test should use a roof type with two layers of one material and assert that there is a single composite entry whose volume equals GetMaterialVolume for that material.